Two orientation paths can throw when they should not. If a zoom part-update arrives while no image document is open, or with empty update parameters, the handler fails instead of ignoring it. After the shift, blend and angle values are clamped, the orientation update should also be skipped quietly when no filters service exists, and a cancelled update should not surface as an error.

In `OnImageCurrentPartChanged`, the code calls `_imageDocument.ImageStorage.ImageState.GetZoomImageSize()` and reads `imageVary.UpdateRect` before `IsImageVaryOrDocumentNull` runs. So a missing document or a null `imageVary` throws before the guard can return. Changing the non-short-circuit `|` to `||` would not fix this, because the reads already happen before the condition. I will run the null check first and return early, then read the zoom size and rect, then call `IsSizeAndRectangleValid` on its own.

In the clamping branch, after `hShift`, `vShift`, `blend` and `angle` are bounded, the code calls `UpdateOrientation`. That path probably lacks either a null guard on `FiltersService` or handling for cancellation, so I still need to check what it does. I will call `_imageDocument.FiltersService.UpdateEffects` directly at this point, with the filter name, the translated "Orientation changed" label and `GetEffectsList` of the clamped values. The call sits behind a null-conditional check and inside a catch for `OperationCanceledException`. The catch means a cancelled update is simply dropped. Tests should cover a part change with a null document and with a null `imageVary`, both returning without an exception. They should also cover the clamped path with a null `FiltersService` and with a cancelled `UpdateEffects`, neither of which should throw.